Buying a shard bundle in the guild shop never grants the top of the advertised range. The description promises 5~15 common or 50~150 premium shards, but players can only get up to one less. The grant should match the displayed range, upper bound included.

Right now BuyItem adds UnityEngine.Random.Range(scrolls / 2, scrolls * 3 / 2) to PlayerManager.shards[buyShop - 3]. Both arguments are ints, so the integer overload of Random.Range applies, and its maximum is exclusive. With scrolls = 10 * mul, the most a player can ever get is scrolls * 3 / 2 - 1. Meanwhile the bundle text builds its range from scroll * 0.5f and scroll * 1.5f, and the comment above it says 5~15 common or 50~150 premium. So the shop advertises a maximum that the purchase can never pay out.

The fix is to pass scrolls * 3 / 2 + 1 as the upper argument so the advertised maximum becomes reachable. I'm keeping the display code as is and updating only its comment to name the new Range call. The alternative, lowering the displayed upper bound, would shrink the advertised bundle. The lower bound is already inclusive, so it stays. A test should check, for a given mul, that the grant stays within [scrolls/2, scrolls*3/2] and that both endpoints can occur.